Several game tests change process-wide settings, namely the LANG and ANDROID_INSTALLER environment variables, and some capture what the game prints to standard output. Each test currently sets these up and puts them back by hand, in its own try/finally. The tests are noisy, and cleanup is easy to forget or get wrong: ANDROID_INSTALLER is reset to null rather than to whatever it was. I want the test harness that gives each test a fresh run to also capture standard output and give back these settings afterwards. Tests should then state only what they check, and a changed setting should never leak into the next test.

Today `Fresh.Run` starts each test again in a new load context. It gives the test its own GAME_DATA_DIR and GAME_CLOUD_DIR under a temp directory, sets SEED to 1, and redirects standard error into a StringWriter kept in the AppDomain's "log" slot, which `Fresh.Log` exposes. Standard output gets no such care. So tests such as `AdvertsBannerIntersAndNoneAfterPurchase`, `PrivacyConsentPolicyAndLink` and `SocialScreensAndNotSignedIn` each save `Console.Out`, install their own StringWriter and restore the old writer in a finally. Likewise `GemPacksCreditedAndPurchaseResumes`, `CloudRestoresArtifactOnNewDevice`, `SocialScreensAndNotSignedIn` and `PrivacyByRegion` in the rule tests each put ANDROID_INSTALLER or LANG back by hand. ANDROID_INSTALLER is always reset to null, not to its earlier value.

The fix belongs in `Fresh.Run`, since every one of these tests already goes through it. It already swaps standard error and restores it in a finally around `Launch`. Doing the same for standard output is symmetrical: put a fresh StringWriter in an "out" slot, call `Console.SetOut` on it, and restore the previous writer in the same finally. An `Out` property next to `Log` reads that slot. For the environment, I keep a small list holding LANG and ANDROID_INSTALLER. I read their values before launching and set them back afterwards, which restores the true previous value, null or not. I considered an IDisposable scope that each test would use. That still asks every test to remember it, and the harness already owns the test's lifetime, so it is the better place.

Reading through the AppDomain data slot matters because the test body runs in a different load context. A static field on `Fresh` there would be a separate copy. The AppDomain and `Console` are shared across contexts, as the existing "log" slot already relies on. GAME_DATA_DIR is not on the restore list. `Run` sets it fresh on every entry anyway, so the new-device step in `CloudRestoresArtifactOnNewDevice` changing it should not leak in a harmful way. It is still worth a look if any test outside `Fresh.Run` reads it.

One test needs more than deleting its boilerplate. `AdvertsBannerIntersAndNoneAfterPurchase` cleared its own StringBuilder after the purchase, then asserted that nothing was "shown" from then on, including across `Fresh.Launch` into `Relaunch`. With the shared writer I don't want tests clearing harness state. Instead I record `Fresh.Out.Length` at that point and check only the substring after it. That still covers the relaunch, because the nested `Launch` keeps writing into the same captured output. For the other tests, replacing `o.ToString()` with `Fresh.Out` keeps the meaning. In `PrivacyConsentPolicyAndLink`, the check that "banner shown" is absent early on still holds, because output starts empty per test.

Once the harness owns cleanup, the try/finally blocks in all these tests go away. The tests keep their setting changes at the top, plus the mid-test switch of ANDROID_INSTALLER to Amazon before `NotSignedIn`. `PrivacyByRegion` in the rule tests changes the same way. The header comment on `Fresh` should say that standard output is kept and that changed settings are given back.

What should pin this down: after a test sets LANG or ANDROID_INSTALLER, the next test must see the original values. `Console.Out` must be the real writer again once `Run` returns, even if the test threw. The existing assertions on printed text, such as "banner shown", "interstitial shown", the policy URL and the Play Games screens, must pass against `Fresh.Out`. These suites run with parallelization disabled, so sharing Console and environment state through the harness is sound.